Several locals in the midwifery info panel that hold config values have meaningless names such as x, xx and xxx. They hold the InstantDeliverTime threshold, the NeedleSpinSpeed rate and the CommonDeliverSuccessRate probability. Reading the panel means looking up each key to learn what a variable stands for, and that makes the countdown, needle and success-roll logic hard to follow and easy to get wrong. The ask is to give these values names that say what they mean. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI panels.

The panel reads three values from Config.BaseValue into throwaway locals. In the open path, xx holds InstantDeliverTime. If deliveryRoom.time is above it, midwiferyTime is seeded from it, but only when midwiferyTime is zero or less, so reopening within the same delivery keeps the running countdown. While btStop is active, xxx holds NeedleSpinSpeed and is multiplied by Time.deltaTime to move angle up or down between the bounds. In the deliver handler, x holds CommonDeliverSuccessRate and is compared against a random draw from 0 to 1 with <=.

The fix is a pure rename to instantDeliverTime, needleSpinSpeed and successRate. I considered hoisting these reads into fields, or reading Config once at init. I'm not doing that, because it would change when config is sampled, and config could differ between calls. Keeping the reads where they are keeps the timing and semantics identical. The casts, the strict > on deliveryRoom.time and the <= on the random roll all stay exactly as they are, including the boundary where a draw equal to the rate counts as success.

Because every name is a local, nothing outside the method scope is affected. The sibling panels are getting the same treatment in the same pass. No new test is strictly needed, but a check should still pin down three things: midwiferyTime is not reset when already positive, the needle speed scales with deltaTime, and the success branch opens MidwiferyWinPanel with Init(false, this).